When a player places a barricade on a spot, then clears it and picks another size before confirming, that spot is counted twice in the barricades-placed total. Clearing should take the spot back off the count, so each spot counts once and scrap still adds up.

In the clear handler of BarricadeUI, the scrap for the current size is refunded (for example SCRAP_COST_LARGE for a large one), and then barricade.type goes back to NONE. BarricadeHandler.BarricadeCount is never touched there. Choosing a size probably raises that count, though I still need to check where that happens. If so, a medium, clear, small sequence on one spot raises it twice and never lowers it, so BarricadesPut ends up at 2 for a single spot.

The fix is to decrement BarricadeCount in the clear path, but only when the type is not already NONE. That way clearing an empty spot cannot push the count below what it should be. The check has to run before type is reset. The test runs the scenario from 35 scrap: medium, clear, small, done. It then checks that 25 scrap is left and that BarricadesPut is 1, which covers both the refund and the count.